Each ACS service (manufacturers, departments, currencies, price tiers and others) has its own small private helper that turns a request name and one problem message into a validation fault. The helpers are copies of one another, and even their names and return types differ (Fault returning Exception here, Invalid returning FaultException<ValidationFault> there). That makes the services harder to read and easy to let drift apart. A single shared way to raise a one-message validation fault is wanted, so every service reports these errors the same way with less repeated code. What clients receive must not change.

Today ManufacturerService ends with a private static Fault(typeName, problem). It wraps the message in a new ValidationException(typeName, new[] { problem }) and passes that to FaultsAssembler.MakeValidationFaultException. Every guard in the class throws through it: shop not found, duplicate manufacturer on create and update, manufacturer not found by id or by name, discount not found, a discount still in its active window, and currency not found. DepartmentService, CurrencyService and the price-tier service each carry a near copy of the same helper. The price-tier one is called Invalid, and the currency and price-tier versions return FaultException<ValidationFault>. The manufacturer one returns plain Exception.

The need is duplication, not a bug. Four or more copies of one wrapping step give four places where the shape of a validation fault could quietly change. The natural fix is to move that step into FaultsAssembler, which already owns the construction. I plan an overload of MakeValidationFaultException that takes the request name and a single problem string, builds the ValidationException internally, and delegates to the existing overload. Callers then throw FaultsAssembler.MakeValidationFaultException(requestName, problem) directly.

One alternative is to keep a helper per service and just give them one name and return type. That still leaves the copies. Another is a shared base class for the services. That is heavier and couples classes that have nothing else in common. A static overload on the assembler the services already import is the smallest step. I keep it as an overload of the existing method rather than giving it a new name, so it reads as the same operation.

The overload has to produce exactly what the helpers produced, because clients see the fault detail. That means the same request name as the type name, and a problem list holding only the one message. The request-name strings and message texts stay as they are, including the concatenated ones in CurrencyService and the price-tier service. Throwing a FaultException<ValidationFault> instead of an expression typed Exception changes nothing at runtime. Lookups such as FindManufacturer, which receive requestName from their callers, keep passing it straight through.

Once the helpers go, the Telravex.Exceptions using is no longer needed in the services. In CurrencyService and the price-tier service, System.ServiceModel and Telravex.Acs.Services.Messages were probably only there for the helper's return type, so they can go too. I'll let the compiler confirm nothing else uses them. FaultsAssembler itself needs the new overload, and it will need Telravex.Exceptions for ValidationException. Other services beyond these four probably have the same pattern and still need a look.

A test should pin the fault shape. For the new overload, calling it with a name and a message should give a FaultException<ValidationFault> whose detail equals what the two-step construction gives. At service level, creating a manufacturer for a missing shop, or a duplicate name, should still produce a validation fault carrying "CreateManufacturerRequest" and the exact message. Deleting a discount whose StartDate <= now <= EndDate should still fail with the DiscountInUse text.